The tag-translation results in the BibleML translators are hard to read. "Skip" does not say that the tag's children are dropped as well as the tag. "ContinueTranslate" is wordy. "Cancel" sounds like a user stopped the work, when it really means the writer failed. The result names should be renamed so each says what it does: continue, skip the tag and its content, or fail. The HTML and plain-text translators must keep working, including chant-line markup, which still writes its span tags through the writer's tag-appending call.

TranslateTag maps each tag name to one abstract handler and returns a TranslateTagAction. There are three outcomes now. ContinueTranslate goes on into the children. Skip drops the tag and everything inside it, which is what disabled ChapterNumber, Heading, Subheading and VerseNumber tags return. Cancel stops translation, which TranslateLineBreak passes on when Writer.AppendTag reports it and TranslateSelah returns when Writer.AppendText returns false. The comments around these returns already have to explain what Skip means ("drops its content as well"). That is the sign the name does not carry its own meaning.

The enum is being renamed elsewhere. ContinueTranslate becomes Continue, Skip becomes SkipTagAndContent, and Cancel becomes Fail. So every return and comparison in this file has to follow. I am renaming members rather than adding new ones beside the old ones. Aliases would leave two spellings for the same outcome, and subclass authors would have to guess which one was meant. Fail fits better than Cancel because both places that produce it are writer failures, not user requests.

The writer's tag-appending call is also changing. TranslateChantLine in the HTML translator currently hands SPAN_FOR_CHANT_LINE and SPAN_CLOSE straight to Writer.AppendTag. I will wrap each one in XmlTag.Parse so the writer always gets an XmlTag, the same as TranslateLineBreak already does when it builds new XmlTag("Paragraph", TagGate.Open). That applies to the word-breaking pointing branch, the non-breaking pointing branch, and the asterisk branch for any class other than "point". I still need to check that XmlTag.Parse reads those constants as one open span and one close span. It must not reject a bare closing tag. The rest of TranslateChantLine stays as it is: the breaksWord check and its text ("- ", "|", " ", "*") and its final Continue.

The behavior of each branch must not change. In TranslateTag, ChantLine and Selah with their options off still break out of the switch to the final return, which becomes Continue, so their children are still translated. The four disabled tags still return the skip-content value. In TranslateContextualization, Off mode and Specific mode with an unlisted class still return Continue. On mode, or Specific mode with a listed class, still writes the Text attribute and returns SkipTagAndContent. The plain-text translator keeps its rule of always dropping chapter and verse numbers, now under the new name. I will update the comments that name the old values in TranslateTag, the ChantLine and Selah cases, the Off branch of TranslateContextualization, and TranslateLineBreak, so they match the new names.

Outside this file, I still need to check the enum definition, the base translator loop that acts on each result, the writer's AppendTag signature and return type, and any other subclasses or callers that still use the old names. The compiler should catch any I miss.

Tests should pin down the behavior, not the names. A disabled heading or verse number should produce no text from its children. A Selah with the option off should keep its inner content and leave out the word "Selah". Contextualization should produce the Text attribute in On mode and the inline content in Off mode. A ChantLine in HTML should produce the same span markup for both breaksWord cases and for the asterisk case. A writer that refuses text or tags should stop translation with Fail.